The game scripts date "timethoat" stamps from the day of the year, so a save made in late December and reopened in January runs long. The tests need to write stamps the way the game reads them, including a save from before New Year.

The factory tests keep a private SecondsAgo that builds the stamp from DayOfYear plus time of day, minus s. That matches how NhaMay and DonHang stamp "timethoat" today. I am moving those scripts to count days since 1 January 2000 plus time of day, so that elapsed time stays positive across New Year. Once they move, any helper still using DayOfYear would produce stamps that are off by decades. I'd rather put one clock formula on Farm, where every test class can share it, than copy it into each fixture. The formula has to stay identical to the game's: whole Days from the 2000 epoch, then hour, minute and second. SecondsAgo builds its stamp from DateTime.Now.AddSeconds(-s), so it goes through the same formula.

To cover the bug itself, I also want a stamp ten seconds before this year's 1 January, taken at the current year. A test should stamp a factory job or an order with it, reload, and then check that the elapsed time comes out as a large positive value. The job or order should count as done and not keep running. Seconds since 2000 still fit in an int for decades.